The reports undoable operation for element z-ordering always reports success, even when its setup found nothing valid to reorder. When that happens, undo still pushes stale z-order data. Separately, copying element placement state mixes up the locked-aspect-disabled flag with the locked-aspect-changed flag. Invalid operations should not count as done, and the flags should copy correctly.

Right now Do calls InternalDo and returns true no matter what. The class already tracks a _valid field, presumably set during initialization when the element names and old z-orders are captured. So an operation that never got a usable state is still treated as a successful action. Its undo then calls LayoutsModule.ElementService.SetElementZOrder with _elementNames, _oldZOrders and _oldGroupElementName, which may be empty or meaningless. I'll have Do return _valid. I'll also put an early return in InternalUndo when the operation isn't valid. That way a direct call to InternalUndo is covered too, not just the undo stack. InternalDo probably also needs a look to see whether it should bail on invalid state.

While I'm in here, the placement copy assigns lockedAspectDisabled from current.lockedAspectChanged. That's a copy-paste slip, and it should read current.lockedAspectDisabled. Tests should pin down three things. An invalid operation's Do returns false. Undo on an invalid operation makes no SetElementZOrder call. A copied placement keeps the lockedAspectDisabled value when it differs from lockedAspectChanged.